The UI test helper that clicks a device-operation button returns too early. It waits only until the reader has received another enabledevice and the status panel is hidden. The job can still be running at that point, because the reply to that closing enabledevice may not be handled yet. The helper should wait until the operation has really finished, so tests stop being flaky.

Right now Executar records how many enabledevice commands the fake Leitor has received. It then clicks the button and pumps until that count grows and pnStatus is hidden. The trouble is that both conditions can be true before the form has processed the device's reply to that final enabledevice. Assertions or the next Executar call then run while the form still thinks the job is in progress.

The form keeps a per-equipment state map, mapProcessoAtual, whose values are ProcessoComunicacao. I'll read it the same way as the other private controls, through C<>, keyed by the text of the selected item in cboEquipamentos. I'll wait until the entry returns to ProcessoComunicacao.Nenhum and keep the enabledevice count condition. That map value is the form's own signal that the job has ended, which makes it a better signal than panel visibility. Once the wait succeeds, I'll assert that pnStatus is not visible, so a panel left visible shows up as a test failure. The test file needs the Negocio.Constantes using.